Advanced Search with a "Does Not Contain" condition on City has no test coverage. A search excluding Seattle should leave out the Seattle sites (Harbor Office, North Depot) and show only the remaining match. We want that pinned down so a regression in negated filters is caught.

The existing UI tests in this class drive a signed-in host through screens with helpers like Tap, Type, Number and host.Run. They cover filter alerts such as "No Filters Found" but never check that a negated operator actually excludes records. I'll add a fact that opens Advanced Search, adds a condition with plus_fab.png, and uses the pick command with Number to choose the City attribute and the Does Not Contain operator. It then types Seattle into "Enter a City" and taps Search. Harbor Office and North Depot are in Seattle, so the one remaining result should be East Warehouse.

The key point is the assertion. With a single match, the app probably navigates straight to that module's page. So I'll assert that the screen after the wait starts with the ModuleContentPage title "East Warehouse", rather than scanning a list. If a Seattle site leaked through, or the filter were ignored, that assertion would fail.